On machines whose system locale uses a comma as the decimal separator, decimal values read from the YAML configuration are misparsed: the big-win thresholds, the gamble multipliers and the house edge are affected. They either throw or come out wrong. Config files should parse the same way on every locale.

The big-win loader reads each threshold entry with float.Parse on the scalar's raw string and passes no format provider. That means the current thread culture decides what the separator is. The YAML files are written with a dot. On a German or French system "1.5" is then read wrongly or rejected, and the big-win thresholds shift. The gamble loader has the same flaw when it reads GambleSettings and GambleHouseEdge, so it needs the same fix.

I'll pass CultureInfo.InvariantCulture at each of these float.Parse calls and import System.Globalization. The other option is to change the thread culture globally at startup. That would reach far beyond config parsing and could change how the game displays numbers, so I'm not doing it. The int.Parse and byte.Parse calls here read plain digits and can stay as they are, though other float parses in the project probably still need a look. A test should set the current culture to a comma locale and check that "1.5" loads as 1.5 for both threshold and house edge.